Users of the auction tool have no way to learn that a newer release has been published except by visiting the maker's site themselves. The program should check the published latest version and tell the user when it is newer than the one running. If the check cannot complete, it should say nothing.

The form class has nothing today that asks whether a newer build exists. I'll add a public method that fetches a small version text file from the maker's site with WebRequest, reads the body as UTF-8, and closes the stream and response. Any failure in that request, including no network, is swallowed so the user sees nothing. The body is then searched with a regex for the first dotted number of two or more parts. That match is compared, as a System.Version, against Application.ProductVersion. Only when it is strictly greater does a MessageBox name the new version. An empty or unparseable body simply fails the match, so it stays quiet.

One catch remains: new Version throws on a component too large for an int, or on more than four parts. Those cases sit outside the try, so they still need a look. Where the method gets called, probably at start-up, is still to decide. A test should pin three things. A higher version shows exactly one box. An equal or lower version shows none. An unreachable host shows none.